The Saipa Naranje card, Saipa Yadak e-shop and OpenCart import settings never seem to stick. A user fills them in on the settings screens and saves, but on the next read the getters act as if nothing is stored. The Guid settings come back as null, the username, password, address and key come back empty, the save-first-enter flag is false and the order-status list is empty. Each getter should return the value saved for that setting, including after the program restarts, so that these imports can run without being set up again every time.

Every getter in this class follows the same pattern. It checks cache_Value first. On a miss it searches CommonMethods.Settings with FirstOrDefault and converts the row's Value, caching the result when a row is found. The search is the broken part. Each getter declares a local Guid? id set to null and matches p => p.ID == id. That comparison can only succeed for a row whose ID is null, and a stored settings row probably never has one. So q is always null, the getter falls into its "no row" branch, and the saved value is never read. This fits the symptom exactly: the values look lost on every read, not only after a restart.

The getters need to find a row by which setting it holds. Each one already has a matching constant, such as Settings_SaipaNaranjeCardCompanyForWagesID or Settings_OpenCartProductID. The OpenCart parameter getters and the VelmeLor getters are being moved to match OperationID against constants like these, so I'll do the same here: p.OperationID == Settings_X. I still need to check that the setter side writes OperationID with the same constant. If it does not, reads and writes will still miss each other.

The code offers two other approaches. One is the string comparison p.ID.ToString() == constant.ToString() used by the OpenCart discount and tax getters. The other is the direct p.ID == constant used by the VelmeLor getters. Both treat ID as the setting's identity. ID is probably the row's own key, though, so matching on it only works if rows were created with that exact ID. Those getters are being switched to OperationID too, so copying either approach here would just recreate a problem that is being removed elsewhere. Using one field the same way everywhere keeps reads consistent across every import.

Once rows are actually found, the existing conversion paths start running, and their edge cases start to matter. For the Guid getters with the null/"undefined"/empty check, ToLower runs before IsNullOrEmpty. A null Value therefore throws inside the try block, the catch handles it, and nothing is cached. A stored empty string, "null" or "undefined" in any letter case reads back as null and is not cached. SaipaYadakEshopDiscountParameterID and SaipaYadakEshopTaxParameterID call To<Guid> with no text check, so a bad value throws before Add and the read is retried next time. OpenCartSaveFirstEnter is cached only after its text converts to bool. The text settings cache whatever is stored, even an empty string. OpenCartOrderStatuses splits on commas and drops empty entries. If several rows share an OperationID, FirstOrDefault takes the first one, and that is worth keeping in mind.

Beyond this class, the OpenCart and VelmeLor getters change in the same way. The matching setters need a look to confirm that they write and update rows by OperationID, and that they clear or replace the cache entry they touch. Otherwise a stale value could outlive a save.

The test should go through the real path. It saves each setting from its screen, calls ReadSettingsAgain to clear cache_Value and reload the settings list the way a restart would, and then checks that every getter returns the saved value. That means a Guid, a string, a bool and the order-status array. ReadSettingsAgain is currently private, so it needs to be reachable from the web-shop test class, and that class should also cover the settings screens of the other imports. The test should also cover one Guid setting saved as null and confirm it reads back as null after the reload.